The next-document-number lookup for purchases picks its branch from PurchasesHelperEntity.TransactionType, but the case labels go through a bare TransactionType name. It is unclear which type that resolves to here. The purchases code is moving onto one shared set of purchase type values. This lookup must use those same numbers, so a purchase order, requisition or debit note gets the right counter and prefix.

Today the switch compares the entity's TransactionType byte against TransactionType.PurchaseOrder, Requisition and Debit_Note, with no namespace on the name. Which enum that binds to depends on what is in scope in Palladium.BusinessService.AccountPayable, and that is unclear. The PO, RQ and DN branches each call CommonFunctions.GetDocumentNumber with their own counter and prefix ("PO-", "RQ-", "DN-"). If the enum's numbers drift from what callers store, a document gets the wrong number series. Related code is moving from the older FinanceTransactions/TransactionTypes constants to Common.Enums.APPurchaseType. So I am pointing these labels at Common.Enums.TransactionType, whose document kinds keep APPurchaseType's values: PurchaseOrder 1, Requisition 2, Debit_Note 3.

I qualify the name in full instead of adding a using directive, because this namespace probably has other TransactionType-like names and a using could create an ambiguity or a silent rebinding. Full qualification also matches how the neighbouring files write Common.Enums.APPurchaseType. GRV (5) and the invoice modes (0, 6, 7) still have no case here and fall to the default branch. Tests should pin down that 1, 2 and 3 produce the PO-, RQ- and DN- numbers, and that those other values reach the default branch. Other references to the bare name elsewhere still need a look.